The dashboard view models marshal work to the UI thread through the static MainThread helper. This bypasses the app's own dispatcher, so the code cannot run or be checked in unit tests. Main-thread work should go through the view model's dispatcher, with the same behaviour as today.

Today ViewAppearing and ViewDisappeared call MainThread.BeginInvokeOnMainThread to attach and detach OnMainDisplayInfoChanged on DeviceDisplay.MainDisplayInfoChanged. MaximiseGraph in the other dashboard view model does the same. That static call depends on the platform, so outside a running app it probably throws or does nothing, and a test cannot replace it. The view models already inherit InvokeOnMainThread, which probably routes through the framework's dispatcher. Switching to it lets tests supply a dispatcher that runs the delegate at once. I'm keeping the calls in place rather than dropping the marshalling, because the subscription still has to happen on the UI thread.

The comment about add and remove running in order still holds, but only if both calls use the same dispatcher. If that dispatcher runs inline when already on the main thread, the timing moves from queued to immediate. That still needs a look. Other MainThread uses elsewhere should change the same way. A test should pin down that appear followed by disappear leaves no handler attached, and that MaximiseGraph toggles IsMaximised under a test dispatcher.